The parameter tables in this tool are cluttered with casts that do nothing. Each measurement point (Uab, Ubc, Ua, Ia, F, P, COS, Ubat, TEMP, BAK and the rest) passes `(byte)1` as an argument where a plain `1` would do. Several sibling files have the same noise: control commands, parameter definitions, grid row indexing, float decoding and form refresh calls. It makes long, repetitive tables harder to scan and hides the lines that actually matter. I want these redundant casts gone in this list so it is easier to read. Behaviour, values, order and displayed names must not change.

This method resets `paraList` and `destList`, then fills `paraList` with one `DotProperty` per measurement point. The points come in groups: voltages, then currents, then frequency and power values, then battery voltage, temperature and a spare. Each call passes three name strings, then `(byte)1`, then `1`, then `currentVal++`. The explicit byte cast on the fourth argument is the only thing I want to touch. The strings, the fifth argument and the running `currentVal` index stay exactly as they are. That includes the Russian text and the trailing non-breaking space in the BAK entry.

The `(byte)1` is redundant because `1` is a compile-time constant. C# lets an int constant convert implicitly to byte when it fits, so the literal is accepted whether that parameter is declared as byte or as a wider integer type. The cast therefore adds nothing and makes twenty near-identical lines longer than they need to be. The same kind of noise sits in other places that belong in the same sweep:
- the control-command list built with identical `(byte)1` arguments;
- `(byte)(loc++)` in the communication `ParaProperty` table;
- `(int)item.Locx` when indexing grid rows;
- a `(byte)` around an element already read from a byte buffer in the float decoding;
- the cast to `FrmViewBase` before calling `Invoke`, which is inherited from the form base class.

Doing all of these together keeps the style consistent across the tool. Those files are not this one, though.

I could change the `DotProperty` constructor, for example with a default for that argument or a short factory, so the repeated `1, 1` disappears entirely. That would touch the type's public shape and every caller for a purely cosmetic gain. It would also blur the table, where every argument is currently visible. Dropping the cast is the smallest edit that removes the clutter and leaves the call sites self-describing.

The edge case I need to check is overload resolution. If `DotProperty` has more than one constructor with this arity, and one of them takes an int where this one takes a byte, then a bare `1` could bind to a different overload than `(byte)1` did. I'll look at the constructors before relying on this. If there is only one candidate, or the parameter is already an int, the generated code is the same.

The other spot to watch is the non-constant cases elsewhere, like `loc++` going into `ParaProperty`. A non-constant int does not convert implicitly to byte. Removing that cast only compiles if `loc` is already byte-typed or the parameter accepts an int, so that file needs a compile check rather than an assumption. Here every removed cast wraps a literal, so the question does not arise.

To confirm nothing moved, a test should build the list and pin down:
- the number of entries;
- their order (Uab first, BAK last);
- that `currentVal` increments by one per entry from its starting value;
- that the field fed by the former `(byte)1` still reads 1 for every point;
- that the three names per entry still match, including the Russian strings.

A quick check that the grid still fills rows at the expected `Locx` positions would also cover the related indexing cleanup.